Pressing Escape quickly to pause and then resume, or to resume and then pause, leaves the screen wrong once the fades settle: the board can end up switched off while playing, or the pause window can vanish while paused. The final state should always match the last key press.

In MainGame, ShowPanel fades the board out over 0.3 seconds, and its OnComplete turns mainBoard off with no further check. HidePanel's fade likewise turns pauseWindows off when it completes. If a second toggle arrives before the first fade ends, the stale callback still fires and undoes the newer state. I will guard each callback with mainGameState: the board is switched off only if the game is not PLAYING, and the pause window only if it is. Killing the running tweens on every toggle is another option, but the slide and alpha would then need restoring by hand. The state check is smaller and matches what the callbacks are there to do.

This game test already leaves the game resumed with PauseWindows off. It will then press Escape twice and wait 0.5 seconds, past the fade, and check that MainBoard is still active. It will press Escape three times and check that PauseWindows is active. A last Escape resumes, so the existing steps that follow are unchanged.